In the obstacle dock test, and in several other UI tests, static EventManager events are subscribed by hand and unsubscribed only at the very end of the test body. If an assertion fails first, the handler stays attached to the static event. Later tests then record stray events or get confused. Cleanup should always run, and tests should not repeat this wiring boilerplate.

Right now UsedItemsFlyAndRaiseTheirEventsWhenTheyLand adds Events.Add to four static EventManager events: OnPlayObstacleUnlockAnimEvent, OnUsePowerupAfterItemAnimEvent, OnUnlockGemLockersEvent and OnTryUnlockCaveEvent. It removes them only after its last assertion. Because the removal comes after the assertions, any failing Assert.Equal skips the removal. The handler then outlives the test and keeps appending to a list from a dead test instance. The same pattern appears in the intro/outro and options tests, and the Finley and restore tests also subscribe by hand. It is cleaner to put the fix once in GameTest.

My plan is a base helper that takes event names, looks each one up on EventManager through reflection, and attaches Events.Add. It also keeps a remover that Dispose runs before Host.Reset. In this test, the four subscriptions become one call, and the trailing unsubscribes go away because Dispose now handles them even when the test fails. Each EventInfo and delegate must be captured per name, so the remover detaches exactly the handler it attached. A mistyped name would make GetEvent return null, so a typo probably shows up as an exception and not silent success. The event ordering the test asserts on, Events[1] through Events[3], should be unchanged.